When the forks leave a pallet and pick it up again, the forklift controller should keep treating that pallet as the loaded one, even while the forks touch other objects or the pallet meets the floor. Damage should be reported once, and the pallet released exactly once.

The existing tests cover a single enter and exit and obstacle contacts on their own. They never combine them, so nothing checks what happens to the tracked pallet after a re-entry followed by unrelated contacts. My worry is that the controller's notion of "current pallet" is probably rebuilt or overwritten by whatever collides next. After the forks hit the crate, or the pallet hits the floor, it might lose the pallet, fire OnPalletOut too early, or raise OnDamagedLoad more than once. I need to read the enter and exit handlers to see which case applies before I touch anything.

The test should pin the exact event order. First OnPalletIn(Pallet) and OnPalletOut. Then OnPalletIn(Pallet) again. Then a single OnDamagedLoad across the crate and floor contacts. Then one OnPalletOut when the forks leave. The later pallet–floor exit must add nothing. Asserting on the whole sequence catches missing events, duplicates and wrong ordering in one check. I can reuse Scene.Forklift and Scene.Collide, so no new scene setup is needed.